The download code in the launcher's updater is hard to read. Several locals have generic names that say nothing about what they hold. That covers the value parsed from a busy reply's Retry-After header, the pieces used to build the "HTTP <code>" network error message, the result of writing a chunk, and the caught disk exception. There are also redundant conversions and one needless alias. I'd like these spots cleaned up so a reviewer can follow the busy and error paths easily. Behaviour, error messages and progress reporting must stay exactly as they are now.

When a busy status comes back, the code reads `response.Headers.RetryAfter` and turns it into an optional wait. No header gives None. A `Delta` is used as given. A `Date` becomes the date minus `DateTimeOffset.UtcNow`, and a negative span is kept as it is. If neither form is present, the result is None. That optional value is wrapped once more into `busy.contents`, so "not busy", "busy with no hint" and "busy with a wait" stay distinct. Control then breaks out of the switch and falls through to the network error. That error is built with `PrintFormatToString` using "%s: HTTP %d", applied first to the URL and then to the numeric status code. In the chunk writer, each chunk is written to the stream, fed to the hash, added to `written`, and reported through `onBytes`. An `IOException` or `UnauthorizedAccessException` becomes a Disk error of the form "<part path>: <message>", and any other exception propagates.

None of this is wrong. The problem is that the names hide it. `fSharpOption` only names the type, when the value is really the retry hint. `fSharpFunc` and `fSharpFunc2` don't show that one is the format and the other is the format with the URL already applied. `text` is just another name for `url`, and it adds a step for the reader to follow. `result_` has a stray underscore, and `val` is an odd name for a caught exception. I'll rename these to `hint`, `format`, `withUrl`, `result` and `ex`, and pass `url` straight to the format instead of going through `text`.

The two `(long)n` casts are also noise. `written.contents` is a long, and an int widens to long implicitly, so `written.contents + n` computes the same value. The same goes for the argument to `onBytes.Invoke`. Its parameter is probably long, and I'll confirm that, because the cast only goes away cleanly if the argument still converts implicitly without changing which member gets called.

The code suggests a couple of larger rewrites that I'm choosing not to do. I could replace the `PrintFormatToString` chain with string interpolation. But "%d" and "%s" formatting are what the message "url: HTTP 503" currently relies on, and swapping the mechanism risks subtle differences for no gain. I'll keep the format object and only name its stages. The comment above `busy.contents` explicitly warns against flattening the nested option, so I leave that shape alone. I also keep `break` instead of `return`, so busy replies still produce the status-code error. The write, hash, count, report order stays the same too, since the comment depends on a failed `Write` leaving the hash, the count and progress untouched.

I need to keep a few edge cases identical. A past Retry-After date must still produce a negative span, not be clamped. A header with neither `Delta` nor `Date` must still give Some None, not None. The exception filter must still match only the two disk exception types, and the message must still use `part` and not the URL. Because everything touched is local, nothing outside these methods should need changes, but I'll build to be sure that no other code uses these names.

Tests should lock in the behaviour rather than the names. A 503 with no Retry-After should set `busy` to Some None and return a Network error reading "url: HTTP 503". A 503 with a delta should carry that delta. A past date should give a negative hint. A chunk write should raise `written` by exactly n and call `onBytes` with n. A stream that throws `IOException` should give a Disk error prefixed by the part path, while other exception types should still propagate.